The method that loads the configurator's saved settings from the registry reads each value into one reused local variable named `reto`. The name says nothing about what the variable holds, so anyone reading this block has to work out its role from context. That matters here because the block has several deliberate per-setting rules: missing values, defaults and unparseable input are handled differently for different settings. I want this variable to have a plain, descriptive name so the block reads clearly. Every setting must load exactly as it does now.

Right now the method opens the subkey, or creates it if it is missing. It then calls `MyReg.GetValue` once per setting and stores each result in a single `object` local called `reto`. From there it fills fields on `CommonAttributes`. Most flags are true only when the stored value equals the string "1". `DALI_DisplayInArcLevel` is the exception: a missing value also counts as true. `ZenriVanActivationCode` gets an empty string when the value is missing and the value's `ToString()` otherwise. `SelectedLanguagePack` is only touched when a value exists, and then it goes through `int.TryParse`. After all of that, the key is closed.

The problem is only the name. `reto` does not say what it holds, and the meaning of this block sits almost entirely in how each result is tested. The comments explain those tests carefully, but a reader still has to map an unclear name onto "the raw value just read from the registry." I'll rename it to `value`, which says exactly that.

The repetition invites a bigger cleanup, such as a small helper that reads a key and returns a bool. I'm not doing that here. The reads are not uniform. The arc-level flag uses `== null ||` where the others use `!= null &&`, the activation code is a string, and the language goes through `TryParse` with an out argument that is assigned even when parsing fails. A shared helper would need parameters for each of those differences, and it would be easy to flatten one of them without noticing. Keeping to a rename makes the work trivially reviewable. I also keep the single reused local rather than declaring one per read, so the structure of the method stays the same.

Because only the identifier changes, every condition keeps its exact form, and the edge cases stay as they are. A missing value still reads as false for most flags and as true for arc level. The activation code is never null. A missing language leaves the current selection alone, and a non-numeric language string still sets it to 0. The comment about a DWORD 1 not equalling the string "1" describes behaviour this rename leaves untouched. If that needs changing, it is a separate decision.

`value` is a contextual keyword in C#, but only inside property setters, indexer setters and event accessors. I need to confirm the enclosing member is an ordinary method and not a setter. It ends by closing the key without returning anything, which suggests a plain method, but I'll check. I also need to check that nothing else in the method, such as a parameter or another local, is already called `value`, since a clash would break the build. The first read declares the variable, so there are no earlier uses in the method to update. I'll still search the whole method body to make sure every use of `reto` is renamed.

No new behaviour needs a test. If there is coverage for loading settings, it should keep passing unchanged, and that is what I'd rely on. Such coverage would pin down these cases: a "1" string sets a flag, and a missing value clears it. For arc level, a missing value leaves it on and a "0" turns it off. A missing activation value gives an empty string. A missing language keeps the current pack, and an unparseable language sets it to 0. If that coverage does not exist, those cases are what a test of this method should check.